Several public identifiers in the karaoke code carry spelling mistakes or inconsistent casing. Examples are the remaining-time field on the karaoke controller, the open-file button handler, a collection button on the UI toolkit class, and the version constant printed at console startup. They are awkward to read, hard to search for, and easy to mistype when other scripts refer to them. Give these members correctly spelled, conventionally cased names. Runtime behaviour, and the UI element names used in queries, should stay exactly as they are.

In KARAOKECONTROLLER, the public string field timeRemaning holds the formatted remaining time. It is written in three places: between playlist tracks (while Time.time is below nextTrackTime), during playback as lengthMs minus position, and cleared to an empty string on reset. The async handler pushbtnopenFIle opens the file picker for "kfn". Both names are misspelled, and the handler's casing does not match the PascalCase used for other public methods such as RestartKFN.

This is a pure rename. Every reference has to move with it, or the project will not compile. PlaylistController reads timeRemaining to build its "next track" label. InitUIToolkit subscribes PushBtnOpenFile to karaokeOpenfileBtn.clicked, and it also gets collectionFavoutiteBtn renamed to collectionFavouriteBtn. The console Program references CurrrentVersion, so ApplicationData's constant needs the same rename. Other scripts may touch these members too, so I will search the whole project for the old spellings.

The main edge cases are things the compiler cannot catch. The root.Q lookup string "collection-favoutite-btn" must stay as it is, because it has to match the UXML element name; renaming it would make the query return null. Because these are public MonoBehaviour fields, any values serialized under the old field name in scenes or prefabs will probably be lost, so that needs checking. Any button wired to pushbtnopenFIle in the Inspector rather than in code also needs a look. There is no logic to test beyond the build succeeding. A quick play check that opening a file works, the remaining-time label updates, and the favourites tab gets its "selected" class would confirm nothing broke.